The example program's Main and the test host both set up the plugins on their own: each creates the REPOLib plugin first and then the bazooka plugin on a new GameObject. Both also read the enemy's private current health by reflection, each with its own copy of that code. These copies can drift apart, and then the tests would load the plugins differently from the real entry point. I want the load order and the health read defined once, so that the tests use exactly what the example program uses.

Today Program.Main creates a "REPOLib" GameObject with REPOLib.Plugin, then a GameObject named Plugin.Id with our Plugin, and passes that to Run.Play. With --bazooka-selftest, Awake runs the checks and ends the process. Host repeats the same two AddComponent calls after redirecting Console output, and it keeps its own Health helper, which reads EnemyHealth's "healthCurrent" through AccessTools. Run.Play already has that same reflection inline in its "Enemy health" line. The problem is plain duplication. If the dependency order changes in one place only, the tests and the real program load differently.

I'll pull the loading into a public static Program.Load that returns the Plugin and keeps the comment about REPOLib loading first. Main then becomes Run.Play(Load()). I'll move Health onto Run next to Enemy and use it in the printout. Keeping it in Run rather than Host makes sense because Run is the shared play helper both sides already call, and Host stays test-only. Host then returns Example.Program.Load() and drops its Health. PlayTests switch from Host.Health to Run.Health. Output order doesn't change: Host still redirects Console before Load, so log capture still sees anything Awake prints. The existing damage and line-of-sight tests should keep passing unchanged, and they effectively pin down that Load produces a working plugin and that Health still reads the current value.